The wrapper that talks to the news exchange API has become hard to read. Several methods store a pending HTTP request in variables named as if they were URLs or JSON (videoURl, thumbnailUrl, imageJson). Results are copied through throwaway locals, and an HTTP client factory is built and then never used. The download method's cancellation parameter is misspelled. Please tidy this so each request, response and result has a clear, honest name and unused values are gone. Nothing the wrapper requests, returns or logs should change; the aim is that the next person can read and trust it.

Right now the wrapper methods all follow the same pattern. They build a Flurl request from _flurlClient, add the bearer token and a 20-second timeout, and call GetAsync. The live URL, preview URL and video-exists methods then run `await (await videoURl).GetStringAsync()` into a local v and copy v into result. The thumbnail and video-image methods call ReceiveBytes on the pending request, store the bytes in thumbJson or imageJson, and copy those into bytes. The names are misleading: videoURl holds an unfinished GET, not a URL, and imageJson holds raw bytes, not JSON. In ResetFlurlClient a local factory is created and ignored, because the Configure callback sets settings.HttpClientFactory to a fresh CustomHttpClientFactory anyway.

Nothing here is a runtime bug. The problem is readability, so I will keep the edit to renames and to folding the redundant locals into single expressions. The pending request in each method becomes response. The string methods assign `await (await response).GetStringAsync()` straight to result. The byte methods assign `await response.ReceiveBytes()` straight to bytes, and the `ImageSource.FromStream(() => new MemoryStream(bytes))` return stays exactly as it is. I will drop the unused factory local and leave the Configure call alone, so the client still gets a CustomHttpClientFactory for every request. I could also pull the repeated token-and-timeout chain into a helper. I won't, because it would change the structure of five methods at once and make the cleanup harder to check. In the preview method I will drop the URl copy of ContextHelper.BASE_URL and rename stream_url to streamUrl. The comment about the absolute URL ignoring the client's base URL still holds, because the URL is built the same way.

The misspelled cancelationToken parameter on DownloadVideo becomes cancellationToken, in both the signature and where it is passed to the inner task. Renaming a parameter can break callers that use named arguments, or an interface that declares the old name, so I need to check every call site and any interface for DownloadVideo. The view model caller passes the token by position, so it still compiles. While I am there I will remove its ct local and pass tokenSource.Token directly. Its comment says the source is never cancelled, and that stays true.

The same kind of clutter shows up elsewhere. BaseWrapper's constructor builds an unused CustomHttpClientFactory named ss, which I will remove. In the view, the PropertyChanged handler is wrapped in an explicit PropertyChangedEventHandler constructor that adds nothing, so I will subscribe the async lambda directly. Inside that handler a token string ("Bearer " plus the access token) is built and never used, and a comment even says so. Removing it also drops one extra ContextHelper.AccessToken call per NewsItem change whose video exists. The stale-item check that follows stays as it is.

Edge cases are mostly about keeping evaluation order and error handling exactly as they are. The try/catch blocks stay, so a failed request or a timeout still ends up in the same catch and each method's existing handling of it does not change. The token is still awaited before GetAsync runs. No request is added or removed in the wrapper. The only difference in network behavior is the one dropped AccessToken call in the view, which was dead work.

A test should show that behavior is unchanged. With Flurl's HTTP test harness, or a fake factory, the live, preview and video-exists methods should each return the response body string, and return whatever they return on failure today. The thumbnail and video loaders should give an ImageSource whose stream can be opened more than once with the same bytes. DownloadVideo should still accept a token passed by position and still call onFinish.